The face-picking syntax for commands such as TestSetPerFaceColor uses "object#index" (for example box#0), and I want it to be "object:fN" (box:f0) instead. The explicit "f" marks the token as a face, so face references read unambiguously and leave room for other component kinds.

Today the scripted command parser takes face picks written as a name followed by "#" and a face index, so "box#0 box#3 sub#1" picks faces 0 and 3 of the Brep named box and face 1 of the SubD named sub. The bare number after "#" does not say what kind of component it is. That is why I'm moving to "name:fN": the "f" states that this is a face, and other prefixes could later name other component kinds. I'm keeping the meaning of the index the same (zero-based, per object) and only changing how it is written. The token parsing lives elsewhere and probably needs care with malformed input, such as a missing index or an unknown name.

The per-face color test has to use the new form. Its comment and its Run string become "box:f0 box:f3 sub:f1". The test should still show that Brep faces 0 and 3 turn red and no others, and that the SubD face is colored too. Any other tests or documentation that still use the "#" form will need a look.